The Player-driven test classes each carry their own copy of the same startup steps. These cover starting TopScene, agreeing to the policy popup, tapping through to HomeScene, building a registered data folder once, copying it per test, and running a list of commands in sequence. The copies have already drifted: some agree with only the agree button, others check both boxes first, and only one checks that HomeScene was reached. I want these flows defined once on the shared Player session helper, so that every test class starts the same way and stays in step when the start flow changes.

Today the session helper only offers Start, which launches the Player on a scene with an optional data folder and environment, plus Run for a single command. Every test class rebuilds the rest itself. VoteTests and SearchTests each build a lazily created "registered" data folder, then copy its files into a new temp folder per test using the "gamedata-" plus GUID naming. The HomeTests flow taps the two policy check buttons and the agree button. The skin/MyRoom tests call PolicyAgreePopup.OnAgreeButton alone, and the gacha event tests keep a private Do helper that runs commands in turn. The cause is simply that there is nowhere shared to put these steps.

I plan to layer small static helpers on the session class, each built on the one before. StartTopScene starts TopScene and waits. StartAgreed adds the policy agreement and another wait. StartHome taps the background, waits, and asserts the scene is HomeScene. DataDirOnce wraps the lazy "run a start once, keep its data folder" pattern. StartOnCopy holds the copy-to-a-new-temp-folder logic. Do becomes an instance method, replacing the private helper in the gacha tests. I will not give each test class a base class, because the classes need different entry points and composable statics fit that better. Asserting HomeScene inside StartHome needs xunit in the helper file, which seems acceptable for a test-only helper.

The agreement varies between callers. HomeTests deliberately drives the popup through its taps, so StartAgreed and StartHome take the agree commands as a params array. When the array is null or empty they fall back to a default set of calls: both check buttons, then agree. This changes behaviour for callers that used to call only OnAgreeButton, since they now check the boxes first. That should be harmless and is closer to a real user's path, but I should confirm those tests still pass. StartOnCopy copies only top-level files, the same as the code it replaces.

Every caller has to move over: VoteTests, SearchTests, HomeTests, the gacha event list tests and the MyRoom/skin tests, and probably others with the same pattern. The existing tests are the check. Each should still reach its scene, and the HomeScene assertion now guards every StartHome caller, so a broken start fails early in one clear place.